Upgrading a weapon's quality can lower its affix values, because the lower of the old and new roll is kept, and the critical chance and damage bonus no longer match the affixes shown. An upgrade can also crash once every status effect is already taken by an affix. A reroll can carry over an old damage or evade bonus. Upgrades should only keep or raise values, keep the weapon's stats consistent with its affixes, and never fail.

In the upgrade loop, each affix is regenerated through GenerateAffix and its old value is held in prevValue. The check is backwards: when the old value is smaller than the new roll, the old one is written back, so the weapon always ends up with the lower value. Flipping the comparison is not enough. GenerateAffix probably already applies the new roll's bonus, adding to criticalHitChanceIncrease and setting affixDamageIncrease. If I then put prevValue back, those totals would reflect the discarded roll. So when I keep the old, higher value, I add the difference to criticalHitChanceIncrease and set affixDamageIncrease to prevValue / 100. That way the bonus always follows the value the affix actually holds.

The reroll path resets criticalHitChanceIncrease but not affixDamageIncrease or evadeChance. I'll clear both so a new set of affixes starts from zero. While an affix is being regenerated, it is still in the list with its own targetEffect, so the filter on free status effects also excludes that effect. With every effect taken, the list is empty and indexing it with Random.Range(0, 0) fails. Falling back to the full list avoids that. The upgrade restores the original targetEffect afterwards, so it doesn't matter which effect is drawn there.

Tests should check that no affix value drops after UpgradeQuality. After an upgrade or a reroll, criticalHitChance, trueDamage and evadeChance should match the affixes the weapon holds. An upgrade with every effect already taken should run without error and keep each affix's effect.